When a menu object is added while network exchanges are still pending, it joins the stack without ever being initialised, unlike objects added directly. Also, if a second object is added before the first one's exchanges finish, the first object is lost. Objects added through the pending path should be initialised and every one should reach the stack.

Right now addObject stores the object in the static waitObject and builds the final network object with createNetworkObject. Its success delegate reads MenuObjectManager.waitObject only when the exchange completes, adds it to list without calling init, then clears it. Because the delegate reads the shared field late, a second addObject before completion overwrites waitObject. The first exchange then adds the second object, and the second exchange adds null.

I'll have createNetworkObject capture waitObject in a local when it builds the exchange, and use that local in the delegate. That means addObject must set waitObject before it calls createNetworkObject, so the two statements swap places. The delegate calls pending.init(), then adds it to list. It clears waitObject only when the field still refers to this object, so a finishing earlier exchange doesn't wipe out a newer pending one. I keep the static field rather than passing the object as a parameter because other code probably reads waitObject; that still needs checking. A test should add two objects back to back before either exchange succeeds. It should then check that both land in list in order, each initialised once, and that waitObject ends up null.